The part class used by the cutting planner has accessors whose names don't match what they hold. The "category" value is really a piece count. "Weight" and "cost" are really the placement X and Y. "Priority" and "quantity" are really rows and columns. "Enabled" really means the part may be rotated, and "locked" means it was placed rotated. Anyone reading the layout search has to keep this mapping in their head, and it is easy to get wrong. I want the accessors and fields named for what they mean, everywhere they are used, with no change in planning results.

Right now the planner walks its part list and reads GetCategory to total quantities and to work out how many of a part are still unplaced. When it commits a block, it calls SetWeight and SetCost with the segment's X and Y, SetPriority with rows, SetQuantity with columns, SetCategory with rows times columns, and SetLocked with whether the block is turned. GetEnabled gates every attempt at a rotated fit, both in the candidate expansion and in the initial sheet seeding. None of these names describe their data. The code only reads sensibly once I translate each call, and the first-placement loops and the four choice branches in the expansion routine repeat that same six-call sequence many times.

The problem is naming, not logic, so I'll rename. In the Item class, category becomes count, weight and cost become x and y, priority becomes rows, quantity becomes columns, enabled becomes rotatable, and locked becomes rotated. The copy constructor and the main constructor get the same treatment. The optional constructor parameters keep their defaults, so a new part is still rotatable and not rotated unless a caller says otherwise. The default placement values also stay as they are: zero for the coordinates and one for rows and columns.

I could leave the old accessors in place and add comments, or add the new names as aliases next to the old ones. Either way the misleading names would stay callable, and the two sets would drift apart. Item is internal, so every caller is probably inside this project, and a clean rename lets the compiler find each site. I'll keep the Get/Set method style rather than switching to properties. That keeps the change mechanical and easy to review, and it doesn't alter how the rest of the code base talks to parts.

Other places need the same treatment. The second planner implementation has its own remaining-quantity helper, its PlaceItem method and its rotation checks. The label-printing code consumes and merges counts, computes a repeat factor from stock count over placed count, and checks rotatability. Any other reader of these accessors in the remaining files needs a look too. While I'm at it, the weighted-average helper accumulates candidate ranks into a local named totalRank. That total appears to be the number of sheets, so naming the local for that reads better, though Rank itself stays. Anything that serializes or displays these fields should be checked so that labels match the new meaning.

The risky part is doing this consistently. Each placement block sets six fields, and transposing rows and columns, or X and Y, would still compile. It would also quietly corrupt layouts. I'll keep every argument in the same position it has today, so SetRows still receives rows and SetColumns receives columns. The rotated flag must stay false in the unrotated branches (choices 0 and 1 and the first seeding loop) and true in the rotated ones (choices 2 and 3 and the second seeding loop). The comparisons and arithmetic around these calls, including the truncation of rows or columns to what the remaining count allows, must not change.

A test should pin down that planning output is unchanged. Running the same part and sheet inputs should give identical placements: the same X, Y, rows, columns, count and rotation per element, and the same sheet totals and residual averages. It should also check that a part created with rotation disallowed never shows up rotated, and that each placed element's count equals its rows times its columns.